The app-level tests drive Xamarin.Forms pages, but today each test body runs on whatever thread xUnit happens to give it rather than on the app's main thread. UI code that expects the main thread can then misbehave or make the tests flaky. Every app test, including the tool-search, country and statistics tests in this file, should run its body on the main thread.

Each test in this file calls AppHost.StartOnMainPage and then opens a tool page, either through Search or OpenTool<SearchOperatorPage> / OpenTool<OperatorStatPage>, before awaiting view-model results. All of that happens on the xUnit worker thread, so page creation, bindings and any checks for main-thread access probably run on a thread the app never uses in real life. The fix I'm going with is to move onto the app's main thread first, with one awaited call, AppHost.OnMainThread(), at the top of every test. That is simpler than wrapping each body in a dispatcher invoke, and it keeps the await chain intact.

This only works if it comes before StartOnMainPage, because the app has to be built on that thread. The same line goes into every app test class. Synchronous tests elsewhere become async Task and need the System.Threading.Tasks using, but the three here are already async. Whether OnMainThread itself is new or existing in AppHost is worth checking. The tests themselves should show that later awaits, such as WaitFor, continue on the main thread.